Effects attached at a fixed FRONT or BACK position on a role end up in the wrong place around the character. The offset does not follow the way the model is facing, and at most facings it points off to some arbitrary side. Separately, the stretch effect that runs from a game object to a point throws a null reference error when the effect prefab has no particle renderer. Front/back effects should sit in the right spot relative to the role's facing, and the stretch effect should stop crashing on such prefabs.

In `FixedRoleEffect`, the FRONT and BACK cases copy the target's rotation and then read `trans.rotation.eulerAngles.y`. They feed that value straight into `Math.Cos` and `Math.Sin` to build an offset of `_target.Radius.Value` in the XZ plane, at half of `_target.Height.Value`. Unity returns Euler angles in degrees, but `System.Math` trig takes radians. So a yaw of 90 is treated as 90 radians, and the offset swings around the character almost at random. The fix is to multiply by `Mathf.Deg2Rad` before calling the trig functions, in both cases. I could switch to something like `transform.forward * radius`, but the existing cos / minus-sin convention probably encodes a deliberate axis choice. Converting units keeps the layout the same and fixes only the bug. A test should rotate the target to a few yaws such as 0, 90 and 180. It should then check that FRONT lands at (cos θ·r, h/2, −sin θ·r) from the role's position, with θ in radians, and that BACK lands at the mirror of that.

In `GameObjectToPointStretchEffect`, both the keep-position branch and the normal update path write `_pRenderer.lengthScale` unconditionally. `_pRenderer` is probably fetched from the effect object elsewhere and can be null when the prefab has no suitable renderer, and then every frame throws. I'll guard just that assignment with a null check. Positioning, `LookAt` and the update of `_lastPostion` still run, so the effect keeps moving and orienting correctly even without a stretchable renderer.

Whoever assigns `_pRenderer` still needs a look, to confirm that null there is a legitimate case and not a setup mistake. A test should drive the stretch effect with a prefab that lacks the renderer. It should confirm there is no exception and that the transform still faces the target in both the keep-position and following modes.